Some local names in the basic-types helpers don't say what they hold, which makes the code harder to follow than it needs to be. In the barcode check-digit routine, the two running sums are called nTemp1 and nTemp2, and each digit read is called nTemp. Nothing in those names shows which sum gets weight 3 and which gets weight 1. In the number-to-words suffix helper, the resource manager parameter is spelled i_oREsx, with odd casing. The split arrays in the time and date parsers are called lstElemCnt, which suggests a count rather than an array of parts. The names should match what each value is, and behaviour should not change.

The check-digit method loops from nLength - 1 down to 1. On each pass it reads the character at nI - 1 through Char.GetNumericValue and adds the result to one of two accumulators, chosen by whether ((nLength - nI) + 1) is even. Afterwards it computes nTemp1 * 3 + nTemp2 and returns (10 - nSum % 10) % 10. So nTemp1 is the weight-3 sum, nTemp2 is the weight-1 sum, and nTemp is the digit. I'll rename them nSumWeight3, nSumWeight1 and nDigit so the formula reads the way the comments already describe it. The parity condition, the loop bounds and the final modulo stay exactly as they are. The inline comments already talk about "the weight-3 sum" and "the weight-1 sum", so they now line up with the names.

In GetRightSuffix, the parameter i_oREsx gets the conventional spelling i_oResx. Its three uses, in GetSuffix_Thousand, GetSuffix_Millions and GetSuffix_Milliards, change with it. The parameter is private to this static helper, so callers pass it by position and probably need no change, though a quick search for named-argument uses is cheap. I'm only renaming here, not changing logic. The same cleanup touches the time and date parsers in a companion file, where lstElemCnt becomes sarrElements to match the Hungarian-style prefixes used elsewhere in that file.

Since this is a pure rename, the existing tests should keep passing unchanged. If the check-digit routine has no coverage, it's worth adding a few cases. One should be a 13-character input with a known check digit. Another should prove the last character is ignored, by changing it and expecting the same result. A third should have a weighted sum that is already a multiple of ten, which must return 0 rather than 10.